The third-party contacts business object no longer compiles. The background ranking check that runs when a contact property changes cannot build, and neither can the helper that creates a new contact. Both need to build again without changing what they do, because the contacts screen relies on that check and on creating contacts.

The ranking check does three things. It clones the contact's context with CloneOrDefault on prov.Context. It reads the changed property's attributes through a call written as dynamic.GetPropertyMapper. It queries only when the property carries MS_SP_ValidarTerceroRankingDQRC. Both calls fail to build. prov.Context is probably typed more loosely than DapperContext, which CloneOrDefault needs, so I cast it explicitly. `dynamic` is only a contextual keyword and names no class here, so I add a small internal static mapper. It returns the property's PropertyInfo and its attributes. When the name is null or the model has no such property, it returns an empty attribute list. That way Attributes.FirstOrDefault gives null and no query runs, instead of throwing. The explicit cast will throw if the context is ever some other type. The setup already disposes the clone on throw, but that path still needs a look.

NewContacto assigns a nullable decimal to NumIdTercero, which is probably non-nullable now. A null tercero has to become 0.

Tests should pin three things. A property with the attribute runs the query. A property without it, or an unknown name, does not. NewContacto(ctx, null) gives NumIdTercero 0.